The backing field for the workflow configuration property in the service gateway API class is named m_userInteractions. That name misleads readers, because the field holds WorkflowConfigFlags describing the configured workflow, not user interactions. Rename it so it matches what it stores, with no change in behaviour.

The class keeps a private WorkflowConfigFlags field, m_userInteractions, initialised to WorkflowConfigFlags.None, next to m_filing and m_transactionHeader. A property getter returns it and the setter assigns it directly. The property itself is what callers use, so only the private field's name is wrong. It suggests user interaction state when it is really the workflow configuration. I'll rename it to m_configuredWorkflow and update both accessors. The property name and its public surface stay as they are, so no caller outside the class is affected. This fits the wider cleanup replacing unclear names, such as AVList becoming resolvers in EnrollmentMapper.

I still need to search the file for any other reference to m_userInteractions, for example in constructors or copy logic, so nothing is left referring to the old name. Reflection or serialization that keys off field names would be the only risk. That seems unlikely for a private field, but it's worth a quick look. No new test is needed. Existing tests that set the property and read back the same flags value should keep passing, and a clean build confirms the rename.